When the game restarts, the moving land platform does not go back to where it began. It resumes from wherever it last stopped, and it keeps any rotation it picked up. On every restart it should start again at its origin point with its original orientation, so each run begins the same way.

Right now Start works out distance and direction, places the platform at oFrom.position, and then calls OnReStartApplication. That method only resets state such as bPause, m_State and OldNumCoin. It never touches the transform. The initial placement therefore happens once, and any later restart leaves the platform wherever the movement code last left it. Its rotation also carries over.

I'll capture the rotation in Start into a new field, after the position is set and before OnReStartApplication is called. OnReStartApplication will then reset both position (to oFrom.position) and rotation (to the stored value) itself. This makes the first start and every restart go through the same path. The assignment in Start becomes redundant but harmless. I won't recompute the rotation from vDir, because the authored orientation is what should come back.

oFrom must still be valid at restart time; that probably needs a look if other code reassigns it. A test should move and rotate the platform, call OnReStartApplication, and check that the transform matches the starting values.